When a table has more than one row-status column, all their headers are drawn on top of each other at the left edge, instead of sitting side by side. Header widths are also rounded down, so header text can get clipped. Status headers should lay out left to right and show their full content.

In the header arrange pass, every TableRowStatusColumn header cell is arranged at a rect whose x is 0. The loop still adds each column's DesiredCellsWidth to fixedWidth, so the running offset is already there, but the x ignores it. With two or more status columns the headers overlap, while the later frozen and scrolling headers are offset past the full summed width. The fix is to use fixedWidth as the x, so the headers stack like frozen columns do. The row cell panel has the same x=0 rule for status cells and should use its nXPosition the same way. If the two disagree, headers and cells won't line up.

In measure, DesiredCellsWidth comes from Math.Floor of the header's desired width. That can be up to a pixel narrower than the content, e.g. 87.6 becomes 87. Math.Ceiling keeps widths whole and never too small. A test should check that two status headers sit at 0 and at the first one's width, and that a fractional header width rounds up.